JSON serialization mishandles several values today. The string "null" comes back as a C# null. A char is written without quotes, which makes invalid JSON. A null byte array cannot be serialized. Strings should round-trip exactly: a quoted "null" stays a string and only a bare null token means null. Chars and null byte arrays should produce valid JSON that reads back correctly.

ReadString passes the token to ReadStringWithoutCheckingNull. It then maps any length-4 result that lowercases to "null" into a C# null, and it does not check whether the token was quoted. So a real string "null" or "NULL" is lost on deserialization. The fix is to skip whitespace first and note whether the current character is a double quote. Only an unquoted null-like token then becomes null. I check at the reader level and do not post-process the string, because once the quotes are stripped the information is gone. The char serializer writes the escaped char with no surrounding quotes. That is not valid JSON, and it probably breaks for characters like a space or a comma. Writing quotes around it makes it a one-character string, which the existing DeserializeNew already handles through ReadString. The byte[] serializer calls ToBase64 on a possibly null array. Guarding it with WriteNull first emits a bare null, and the reader now maps that back to null. A quoted empty or base64 string still decodes as before.

The other JSON path, which parses through StringFromJsonObject, needs the same bare-null rule for strings so the two readers agree. Tests should round-trip the strings "null" and "Null", a null string, chars including '"' and ',', and a null byte[].